The background plane's left/right swing is meant to reverse at set limits, but those limits are compared against the quaternion's raw z component, a value between -1 and 1, not an angle. The limits should be angles in degrees either side of upright, so they are easy to set and predict.

Today the swing in `_BackgroundManager` reverses direction when `_plane.transform.rotation.z` passes `_minRotateZ` (going left) or `_maxRotateZ` (going right). That value is a quaternion component. It is roughly the sine of half the angle, so it is not linear in degrees. The `_minRotateZ` and `_maxRotateZ` limits therefore have to be given in an odd unit that nobody would think to use. I want to compare a real angle instead. Reading `eulerAngles.z` alone is not enough, because Unity returns it in 0–360. A small tilt to the negative side then reads as something near 360 and would trip the max limit at once. Passing it through `Mathf.DeltaAngle(0f, …)` gives a signed value from -180 to 180 around upright, so both limits work symmetrically.

The limit values set for `_minRotateZ` and `_maxRotateZ`, as defaults or in the scene, are probably tuned to the old unit and need a look so they become degrees. This reading assumes the plane rotates mainly about z. If it also tilts on other axes, the Euler z could shift, which is worth checking. A test should set the plane just past a degree limit on each side and confirm `_directionRotationLeft` flips. It should also cover a small negative tilt, which must not count as past the max limit.